The trip-detail cell bindings are hard to read. The converter that draws the dotted or solid line beside each leg has the opaque name TransitToByteConverter2. The For lambdas also name their view parameter vm, as if it were the view model. Both should say what they mean.

In the DelayBind block of TripDetailItemViewCell, each binding uses the lambda For(vm => vm.ImageData) or For(vm => vm.Text). That parameter is the target view (imgTransitType, imgLine, lblStepInfos, imgSlide), not the view model. The To side uses vm correctly, so one statement has the same name meaning two different things. The imgLine binding also uses TransitToByteConverter2. Its doc comment says it draws the line beside a leg, dotted for a walk and solid for a ride, but its name only suggests a second copy of TransitToByteConverter. I rename the class to TransitToLineByteConverter and rename the For parameter to v. Binding behaviour stays the same.

Since WithConversion refers to the converter by its generic type, every use has to move to the new name, or the build fails. Other files are changing too, so I still need to search for remaining references to TransitToByteConverter2, including any string-based or Fluent registrations. Converters referenced only by type are not looked up by name, so the rename should not affect that. A build plus a quick check that walk and ride legs still draw different lines is enough verification.